When a delivery status report lists several recipients, the attachment stream built from it holds only the last recipient block, so details about the other failed or delayed recipients are lost. All recipient blocks should end up in the attachment.

Today the loop over deliveryStatus.RecipientBlocks sets _msAttachment to null and then to a fresh MemoryStream on every pass. Each ToStream call therefore writes into a new stream and throws away what the earlier blocks wrote. With more than one block, only the last one survives. When there are no blocks, the loop body never runs and _msAttachment keeps whatever it held before.

I want a single stream shared by all blocks. The simplest form is to create the MemoryStream only when _msAttachment is null and then let each recipientBlock.ToStream append to it. That still leaves _msAttachment untouched when there are no blocks. One edge case needs a look: if _msAttachment is already non-null when the loop starts, the blocks are appended after that earlier content rather than into a clean stream. I need to check what the field can hold at that point. A test should feed a report with two or more recipient blocks and assert that the stream contains every block, in order.